In the message window, the recent-contacts list stops opening conversations once it refreshes: the newly created contact items no longer respond to clicks. Clicking any recent contact should always open its chat, and a click must never fire the handler more than once.

Today the constructor creates MsgMViewModel and sets it as the DataContext. Hooking of each UserIMsg's InitMsg event apparently happens only at fixed points. One of those is a loop that does `myitem.InitMsg += mybind` on a set of found children. When RecentMsgM is replaced, the ItemsControl builds new UserIMsg controls, and nothing subscribes them, so clicks do nothing. The fix is to listen for PropertyChanged on RecentMsgM. Then, at Background dispatcher priority, so the containers have been generated, I walk the visual tree with ControlsSearchHelper.GetChildObjects<UserIMsg> and hook InitMsgM.

Because this may run several times over the same surviving controls, I unsubscribe before subscribing. That keeps it to exactly one handler per item. The existing loop that adds mybind gets the same remove-then-add guard, so it can't stack duplicates either. I could wire the click inside UserIMsg or through a command binding instead. That would mean reworking the control and its other callers, which is a broader change than this fix needs. A test should replace RecentMsgM twice, then click an item and check that InitMsgM runs exactly once.